The stallion waiting-list control, ucListaDeEsperaReproductor, still builds its filters with MGFiltro.Operador.OpIgualQue. It also asks PrintingLogic for the ListaDeEspera print type. The newer forms, such as the health history, photos and horse picker, filter with MGFiltro.Operador.Igual. This control should use the same operator and enum names as the rest of the project. It should also ask for the print type that belongs to the reproduction section's stallion waiting list. The on-screen list and the printed listing must keep showing the same entries as today.

Right now the control builds an MGFiltro in two places. CargarListaDeEspera fills lvListaEspera. The print handler builds a filter for PrintingLogic. Both filter on oidC equal to the current horse's oidCaballo. Both add an EnEspera condition when a radio button is checked: False for rbListas, True for rbPendientes, and nothing for "Todas". Both sort by "Fecha DESC". The equality operator they pass is MGFiltro.Operador.OpIgualQue. The printer is built with PrintingLogic.TipoImpresion.ListaDeEspera.

The newer forms that filter by oidC, frmSanidad and frmImagenes, both pass MGFiltro.Operador.Igual. So this control uses an operator name that no longer matches the rest of the code. The print type name also needs to say which listing it is, so I am switching to Reproduccion_ListaEsperaReproductor. I still need to check that this member exists in PrintingLogic.TipoImpresion. I also need to check that it renders the same report the old value did, with the same CaballoEncabezadoDeListado header and the same portrait page setup. Whether OpIgualQue and ListaDeEspera still exist at all also needs a look. If they were removed, this file simply will not compile until it is updated.

I am renaming references only and leaving the filter logic alone. The comment in the print handler says the printed filter must return the same rows in the same order as the list, and that a change to one must be made in both. That duplication is tempting to fold into one shared helper. But that would be a behavioural refactor inside what should be a naming update, so I am changing both copies the same way and keeping the conditions, the boolean values and the sort in step. The EnEspera mapping stays as it is: Listas means False and Pendientes means True. The "Todas" case still adds no EnEspera condition.

Other callers of the old operator or print type elsewhere in the project probably need the same update, so I will search for both names. A test should pin down three things. Each radio-button state gives the same rows and order in lvListaEspera as in the printed document. "Todas" returns both done and pending entries. And the no-printer path still shows the message instead of the page setup dialog.